When a tracked property that had a value at baseline is later set to null, the change detector still reports no changes. Clearing a value is a real edit, so HasChanges should turn true. It should go back to false once the original value is restored.

Right now, in the property-changed handling, the per-property cache entry reads the current value through Pinfo. If that value is null, it sets HasChanges to false outright. The summary comment even states this: a null current value counts as unchanged even when the baseline was not null. So setting Name from "a" to null goes unnoticed, and anything that relies on the detector to flag dirty state misses a cleared field. The fix belongs in the null branch. There the result should simply be whether OriginalValue was non-null. Null to null stays unchanged, and non-null to null becomes a change.

I keep the non-null branch as it is: Equals on the current value, with identity comparison for types that lack an override. I only reword the doc comment so it matches the new rule. A test should track a Name that starts at "a", call SetOriginals, set Name to null and assert HasChanges is true. It should then set Name back to "a" and assert HasChanges is false again. That pins both the clearing case and the recovery.